The checkbox widget in our settings UI exposes its on/off state through a property called `Enabled`. To anyone reading or using the component, that looks like the Unity/UI meaning: interactable or active. It actually means "ticked". The state should read as checked/unchecked so callers stop confusing selection with interactability. No behaviour should change.

In this settings panel I set `controllModeFreeCB.Enabled` and `controllModeFollowCB.Enabled` from `LocalDataManager.Instance.UseFreeControlMode()` when the panel is set up. In `onFreeChecked` and `onFollowChecked` I flip the opposite box through the same property, so the two act like a radio pair. What is really being set is the tick state. The checkbox class's bool property is misnamed. I'm renaming it to `Checked` in the checkbox class rather than adding a second alias property. An alias would leave two names for one state and keep the misleading one around.

Because this is a rename, every caller has to move with it. That means this file, the other settings screen, which also drives `NotificationsCB` and `CloudSaveCB` through it, and any other users, which I still need to search for. The getter/setter body and the `ValueChanged` event stay as they are. If setting the state raises `ValueChanged`, the mutual toggling between the two boxes could recurse. A test should confirm that ticking Free unticks Follow, that the stored control mode follows, and that the handlers don't loop.